The help area and the device take-over flow have no end-to-end coverage. The FAQ, the terms text, the contact form that opens a mail, and publishing and redeeming a take-over code can all break without any test noticing. The take-over button also sits on the title screen, which moves on to the version check as soon as it is entered, so nothing gets a chance to press it first. I want tests that drive these screens as a player would. The title screen should stay tappable long enough for the take-over button to be used before start-up continues.

Right now `TitleScene.Enter` posts the version request as soon as it runs and goes on to apply the result. The host's `RunUntilScene("Title")` probably returns only once that scene is current. By then its coroutine is probably already heading into the version check and on toward my page. A test that wants to call `OnClickTakeOverButton` has no frame in which the title is both current and still idle. A player on a fast connection probably has much the same problem.

The smallest fix is one `yield return null` at the top of `Enter`, so the title shows for a single frame before the version request starts. I could add a test-only pause hook to the host instead, but that would pull test concerns into the game loop. The one-frame yield also helps real players, it does not change the order of the start-up requests, and a comment says why it is there. The other option, starting the take-over from some other scene, would not test the real entry point.

For help I want one test that walks the whole menu. The FAQ list should build its nodes from the text table, with three in total, and tapping one should open the detail with the matching answer key. The terms view should show the title and the content entries as separate text prefabs. The contact path goes through the policy confirmation into the edit form. Sending an empty form should show the detail caution and not go forward. Once the mail address, inquiry type and detail are filled in, the confirm modal should show the chosen type by name. The inquiry dropdown's options come from the prefab, and in the test host they are probably empty, so the test puts the two types into the prefab before opening anything.

The test then checks the opened URL. It should start with a `mailto:` to the server's contact address, with the escaped subject carrying the inquiry type. The body should hold the escaped detail text and the line with the user's contact code. Together these fix the mail format the support side depends on.

For take-over, the first device publishes a code for a mail address. The publish modal shows the fixed domain, an alert confirms the publish, and the code shown must equal the user's `takeoverPassword` on the server and not be empty. To act as a second device I point `Settings.PersistentDataPath` somewhere else, clear `PlayerPrefs` and restart. A wrong code should open the error modal with the server's message, and the right code should then sign in as the first user. After that, the save data's user id matches, the server's device id for that user is now this device's, the password is cleared so the code cannot be reused, and the server still holds exactly one user.

Two edge cases need care. The input modal has to survive an error and accept a second try without being reopened, which the test exercises. The second device's directory has to be deleted at the end so later tests do not load a stale save. It is also worth a look whether other title-scene tests assumed the version request starts in the same frame as entry. They probably do not, because they wait for a scene rather than counting frames.